The main window controller has the internal API server's address written directly into its code. It is used in three places: the version check that runs at startup, the request that loads the full XML for a department, and the error message shown when that request comes back empty. Moving to a different server, or running against a test server, currently means editing the source and rebuilding. The address should be read from the application's configuration, so deployments can change it without a new build.

Right now the constructor calls Api115.Gethtml with a fixed host and port followed by /xml/version. It deserializes the result into tb_version and shuts the application down when ver differs from the expected string. The department export builds a RestRequest against the same fixed host with /xmlfull and the khoa, datefrom, dateto and sec query parameters. When the response content is null, it repeats that literal URL in the MessageBox. Because the base address is compiled in, moving servers requires a code change.

The other classes in this same change already read base addresses through ApplicationConfigs.getApplicationConfig, using the "Api115" key for the department list. I will use the same lookup and key here, and keep the path segments and query strings exactly as they are. I prefer this to a field cached in the constructor because every call site stays consistent with the rest of the code. The error message has to use the same lookup as the request, or it could report a URL that was never called.

I still need to check how getApplicationConfig handles a missing key. It probably returns null or an empty string. In that case the version check would request a relative path and fail before the deserialize step. A trailing slash in the configured value would produce a double slash in the URL. A test should set a known "Api115" value and confirm that both requests, and the error text, begin with that value followed by /xml/version or /xmlfull.